Opening a board file that has nets but nothing to actually draw does not work properly today. The viewer should treat such a file like any other: it opens, the net picker lists the board's nets, and the board view reaches its ready state once it paints, instead of failing or staying unready. This matters because files like this are real inputs (the Allegro-style sample has nets but no drawable geometry), and a user should be able to browse their nets without the viewer breaking. The form-level tests should cover this case.

The form tests all open toptest.brd through a helper, OpenToptest, that builds a MainForm, shows it, calls OpenBoard on the sample and pumps messages with Application.DoEvents. They check the part and net pickers, the grids that fill on selection, and that boardview reports DrawerReady after Update. Nothing exercises a board with no drawable content. The allegro.brd sample is such a board, and I expect the drawing path fails there. It probably works out the view from the board's geometry, and an empty set gives it nothing to compute with, so the drawer never becomes ready or throws during paint. I still need to check the board view and drawer code to find where the empty case goes wrong, and fix it there so an empty board yields a sane default view rather than an exception.

On the test side I don't want to copy the helper for a second sample. Instead I'll rename it to Open and give it a sample parameter that defaults to "toptest.brd". The three existing tests then call Open() and keep their current behaviour, and the new test passes "allegro.brd". The alternative of adding a parallel helper such as OpenAllegro would duplicate the show-and-pump steps for no gain.

The new test should pin two things. First, opening still fills the net picker, with GND, SIG and VCC in that order, which proves parsing and the bindings survive when there is nothing to draw. Second, after boardview.Update the drawer reports DrawerReady. I'll keep the assertion just as the net test's final check does, so both boards are held to the same bar. I'm not asserting on the parts picker for this sample, since I'm not sure what it should contain.